In the tour/item detail screens, the item combo sometimes fails to select the intended item. This happens in two places: after Alt+R re-adds an entry, where the combo should show the last grid row's item again so the shortcut can be repeated, and when a grid row is clicked for editing. The combo should reliably pick the matching item whenever its value is set from a grid cell or data row.

Right now `cmbItem.SelectedValue` is given a string. In the Alt+R path it comes from `dgvTourDetails` cell `gcItemId` via `.ToString()`. In the row-click edit path it comes from `Dts.Rows[e.RowIndex]["ISID"].ToString()`. A bound combo's `SelectedValue` compares against its value member using the value's own type and equality. The item IDs are probably stored as 64-bit integers, so a string never matches. The combo then keeps its old item or clears it. I'm converting the value with `Convert.ToInt64` on the raw object so the type matches the data source. That is the same approach the surrounding code already uses for `ItemID`.

Other forms have the same bug pattern, and I'm fixing them together. Item combos there get `Int64`, while per/unit and category combos get `Int32`. The target type has to follow each combo's value column, which I still need to confirm per data source. A DBNull or empty cell would now throw instead of silently missing, which seems acceptable, since both paths read rows that should have an ID. A test should press Alt+R and check that the combo shows the last row's item. It should also click a row and confirm the combo shows that row's item.